In the wrestler order dialog, two problems need fixing. The profile panel shows the birthday and the country in each other's slots. Wrapping the cursor from the last row back to the top leaves the list's scroll window in the wrong state for the first page.

When the profile text is filled in, the birthday string from DataBase.GetBirthDayString goes into wrestler_data[2] and profileData.country goes into wrestler_data[3]. The panel probably expects the country in slot 2 and the birthday in slot 3, so the fix is to swap these two assignments. The name, nickname and body size stay in their current slots. I still need to check which label each text field is bound to, to confirm that this order is right.

In the cursor-down handler, when Active_Cursor equals button_max - 1, the cursor wraps to 0 and scroll_limit_num is set to 0. The comment says ChangeState treats 0 as the first page. However, scroll_limit_num seems to track the bottom visible row, so 0 makes the next scroll move early. I will set it to MAX_LIST_BUTTON - 1, the last row of the first page, and keep before_scroll_limit_num in sync. I also need to check how ChangeState and ButtonInit read this value, and what happens when button_max is smaller than MAX_LIST_BUTTON. A test should wrap from the bottom, step down through the first page, and check that scrolling starts only after its last row.